When adding or binding Office command bar controls fails, the error currently disappears without a trace. Many of the add and bind routines wrap their calls in bare catch blocks that do nothing, so a control can end up missing or unbound and nobody knows why. Failures in these places should be reported through the library's normal error-reporting path, the same way other errors in this code are surfaced, so that users and maintainers can see what went wrong and diagnose missing or broken controls. The fallback behaviour is otherwise expected to stay as it is.

Right now the control-adding code in several places has a try block whose catch is completely empty. In the first case, a comment even says plainly that any failure while adding ends in that empty catch and leaves ctrl9 null, so nothing is bound to the control. The same bare catch appears in the other branches that add controls to the old command bars, and in the later methods that follow the same structure. So an exception from cb9old.Controls.Add, or from the binding code that comes after it, is swallowed. The result is a missing or unbound control with no clue as to why.

The class already has a DoError method, which I plan to use as the single reporting channel. I'll change each bare catch to catch Exception ex and pass it to DoError. The alternative would be to rethrow or let the exception propagate, but that would stop the remaining controls from being processed. I only want the failure to become visible, not to change the control flow. After each handler the code still carries on to the next control, and ctrl9 stays null in the first case, so binding is still skipped there. I'll update that comment so it says failures are reported through DoError rather than ending in an empty catch.

One edge case needs checking: what DoError itself does. If it can throw, for example if it rethrows when no handler is attached, then these loops would now abort where they used to continue. I should check its implementation before relying on this. Other files in the change probably need matching handling. For tests, I'd make Controls.Add throw and then check two things: that DoError receives that exception, and that later controls are still processed.